SqlOrder, the AST node for the optional NO plus ORDER keyword, has no internal constructor that validates its members and sets them up. It needs one, with and without location info. Parser and builder code inside the assembly could then create the node the same checked way other nodes are created.

Today SqlOrder exposes a protected constructor that takes no, order and an int __filler. That overload exists to set it apart from the others. Per the doc comments on similar nodes, it skips MemberValidation and is what the serializer calls. Nothing internal builds the node while running MemberValidation on the required order keyword. Sibling nodes such as SqlLateralTableFactor and SqlAlterColumnDataTypeClause are getting the same pair of internal constructors, so I follow their shape. The plain overload chains to the filler overload. The location-aware one chains to this(ref locationInfo, ...).

Only order is passed to MemberValidation. no is an Option and may legitimately be empty, so it stays unchecked. The ternary on no just places the validation call before the chained call. It should still forward no unchanged whenever validation returns true.

Both overloads carry ExcludeFromCodeCoverage, like the siblings. The BuilderFactory alias looks unused, so I drop it. A test should confirm the keyword and location are kept when no is absent as well as present.